A new set of QuickParam tests has to drive the editor's canvas with the mouse and keys, the same way the wire-flow tests do. It also has to rename parameters and click menu items the way the zone tests do. Today each of those helpers is private to the test class that first needed it. The hooked canvas and the modifier-key holder live inside WireFlowTests, and the menu typing and picking live in the zone tests. Those helpers should move into the shared test support so any test class can use the one hooked canvas and the same user-like menu actions without copying them.

Right now the shared `Gh` helper's static constructor only loads the plug-in assembly through the component server. WireFlowTests builds its own `UserCanvas` in a private static field. It first forces `Gh`'s class constructor with `RuntimeHelpers.RunClassConstructor`, then hands the canvas to `Instances.OnCanvasCreated`. It also has a private `Held` class that reaches into the WinForms `XplatUI` driver's `key_state_table` by reflection, so Shift, Control and Alt read as pressed. The zone tests keep private `Type`, `NameBox` and `Pick` helpers.

The canvas is what pushes me to move things rather than copy them. The plug-in's WireFlow hooks only the first canvas it is told about. If QuickParamTests created a second canvas and called `OnCanvasCreated` again, whichever test class ran second would get a canvas that isn't hooked. Which one loses would depend on test order. So the canvas has to be created once, for the whole test assembly, right after the plug-in loads. The natural home is `Gh`'s static constructor: load the assembly, build a 1200 by 900 `UserCanvas` on a fresh `GH_Document`, call `OnCanvasCreated`, and expose it as `Gh.Canvas`. That also removes the need for the `RunClassConstructor` trick. Touching `Gh.Canvas` runs the constructor, so the load always happens first. Tests that need a fresh sheet just assign `Canvas.Document`.

`Held` moves next to it as an internal class, with no change in behaviour. Its key-state table is a static array shared by all instances, which is fine because it's the driver's table anyway. Because it's shared, a test that forgets to dispose `Held` would leave a modifier pressed for every later test. The `using` pattern guards against that. The mapping is unchanged: Shift goes to 0x10, Control to 0x11, and anything else to 0x12 (Alt). Only those three keys are supported.

`Type`, `NameBox` and `Pick` become public statics on `Gh`, so other classes can reach them through `using static Alravio.Tests.Gh`. `Type` still sets the text and invokes the non-public `ProcessDialogKey` with Enter. `Pick` still walks nested menus by ordinal prefix and uses `Single`, so an ambiguous prefix fails loudly. That behaviour is worth keeping. Moving these helpers means the wire-flow and zone tests drop their copies and their now-unused `System.Reflection` and `System.Runtime.CompilerServices` usings. `Gh` needs `System.Reflection` and `Grasshopper.GUI` for `GH_MenuTextBox`.

The existing wire-flow tests must keep passing against `Gh.Canvas`, which shows the shared canvas is still the hooked one. The zone rename and menu tests should behave the same through the moved helpers. The new QuickParam tests then run on that same canvas, so their editors get attached.